When an Arabic quiz question has an odd number of answers, three for example, the quiz screen does not show its answers. The right-to-left reordering assumes the answers come in pairs, so a question with three answers throws before the answer table is built. Such questions should show every answer. Each full pair should be swapped so the row reads right to left, and a leftover last answer should stay where it is. This matters because content editors can and do write three-answer questions in Arabic.

When the question text has Arabic characters and the question isn't in two-answer mode, the quiz code walks the stored answer list in steps of two and swaps each element i with i+1. The loop condition only checks i < Count, and the comment even says an even count is expected because index i+1 must exist. With three answers the second pass lands on i = 2, and reading answers[3] goes out of range. That exception aborts setting up the question, so the answer table never gets its children.

The smallest fix is to loop only while i + 1 < Count. Full pairs are still swapped and a trailing odd answer is left alone. I'd rather do that than pad the list or special-case three answers, because it keeps the existing in-place swap and works for any count. With four answers the order is still 1,0,3,2, with three it becomes 1,0,2, and one answer is untouched. I'll update the comment to say this. While in this file I'll also fix the token direction test, which used i % 1 and so was always true, to i % 2. I'll clear _selectedAnswers when waiting for an answer, and guard the completion status against a null activeChallenge.

The test should take quiz question 641 and give it Arabic text. It removes the fourth answer, starts the first challenge and clicks past the title panel. Then it waits for AnswerTable to have three children and checks that the answer IDs read 6412, 6411, 6413. From the click on the start button onward it collects any logged exceptions and asserts there are none.